The forestry names in the grids and combo boxes carry a redundant trailing word: a forestry shows up as "Кемеровское лесничество" even though the column is already the forestry name, so the word "лесничество" repeats on every row. The name should appear without that suffix, as "Кемеровское", everywhere it is listed: the statistics grid, the forest users grid, and the forestry drop-down on the main form. This matters because the repetition clutters the lists and wastes column width.

Right now the statistics tests read the НаименованиеЛесничества column of dtGrid and expect forestry rows such as "Кемеровское лесничество", "Гурьевское лесничество" and "Анжерское лесничество", next to the summary row "ПО СУБЪЕКТУ". The second test also builds a dictionary keyed by that column, so the exact text is what finds each row. Once the suffix goes, the keys become "Кемеровское", "Гурьевское" and "Анжерское". The summary row key "ПО СУБЪЕКТУ" is not a forestry name and has to stay as it is. The counts and areas stay as they are: cntАренда of 1 or 2, and sqrlАренда of 120.5 and 30.0. Only the labels change.

The source of these names probably lies in how the names are stored or seeded in the reference data. It could also come from a query that joins on the word, and that still needs a look before I decide where to strip it. Trimming the text in each form separately would leave the other screens inconsistent, so I want a single place that all of them read from. The forest users grid and the main form's forestry combo need their expectations updated the same way. In the combo, the Белгородское entry that is filtered out by subject must still be absent, now under its short name. The tests should pin down the exact short strings, and they should check that the aggregation stays correct when the dictionary is keyed by those names.